In the test player, the Rosary shield loses its orbs once combat starts, even though the game keeps all of them. The orbs should survive circling under, beside and over the ship, past the bottom border and through the gun's shots, so player tests match the game.

Start in ShipsPlayer loads the game's and plug-ins' assemblies, sets the persistent data, data and resources paths, registers the scenes and runs the first one. It never applies the project's 2D physics settings. The likely cause is that the player runs with default collision rules. The orbiting beads then collide with the bottom border and with the ship's own shots, and get destroyed, when in the game their layers ignore each other. I could special-case the beads in the shield code, but that would hide the difference instead of fixing it, and every other layer-dependent behaviour would still be off. Loading the exported settings with Physics2D.LoadSettings, before any scene is registered or loaded, fixes the root.

The settings file has to be exported next to the scenes, and the Start summary should mention the physics settings. A test should fit the Rosary, enter combat, fire while holding J for 5 seconds (a quarter turn a second, so each orb passes the border and the shots), and check that exactly four RosaryBead clones remain under Rosary.